When a project has a tile map service added through Import › Tile Map Service, saving it with File › Save and reopening it with File › Open does not reliably bring that tile layer back as it was. After reopening, the tile service should again be the first layer, pointing at the same URL, and the image width field should show the map extent that belongs to it. Users who work on top of an online base map should find their background exactly as they left it, not have to import the service again after every reopen.

The existing round-trip test only covers a vector layer of receiver points and the coordinate system: it creates a project, adds a point layer, sets EPSG 25832, saves, reopens through SpeichernUndÖffnen and checks the point's Y of 1600 and the CS. Nothing in it touches the tile map service, so whatever the save and load code does with a tile layer is unpinned. What probably goes wrong is that the project file either drops the tile layer, stores it without its URL, or restores it in a different position, and the Image_W_NUD width that reflects the layer extent is not brought back.

I want the fix in the save and load path to keep the tile layer's path and its place at the bottom of the stack, and to have the extent-dependent width restored on open. Rather than build a tile layer in code, I'll drive the real menu entry, TileMapServiceToolStripMenuItem, because the dialog it opens is what users go through. That means queuing a Bedienen handler before clicking the entry: it fills the first TextBox of the input form with an OpenStreetMap-style template URL containing {z}/{x}/{y} placeholders and presses the OK button. The handler must be registered before PerformClick, since the dialog is modal.

After reopening I read Image_W_NUD before Form1.Close(), because the control is gone afterwards, then assert that GIS.Items(0).Path equals the URL I entered and that the width is 360, which is the full longitudinal span of a world tile service. The point layer and the CS assertions stay as they are, so the test also confirms that adding the tile layer first does not disturb the vector layer or the coordinate system.